Saved objects lose non-ASCII text: a window saved with the title "Galtaza café" does not load back with that title. Config loading also hides real problems: a malformed file is silently replaced with an empty configuration. Paths under the root element are also resolved wrongly. Round-trips should keep text intact, and only a missing file should fall back to the empty default.

LoadObject decrypts the element's InnerText and writes it through a StreamWriter into a MemoryStream for the XmlSerializer. That writer uses Encoding.Default, a code page that varies by machine. The serializer, however, probably reads the stream as UTF-8 unless a declaration or byte-order mark says otherwise, so "é" comes back mangled. I write with Encoding.UTF8 so the bytes match what the reader expects. The mark it emits should be harmless to the serializer. When building RootElementNode, XmlRoot.IndexOf('/') finds the leading slash at index 0, so the remainder still begins with "configuration", even though that node is already selected. Searching from index 1 skips that slash and starts at the next segment. I still need to check how a root with no second slash behaves.

The Load fallback uses a bare catch, so a malformed file (XmlException) is swallowed and replaced with an empty appSettings, and a later save could wipe real settings. I narrow it to FileNotFoundException. A missing directory throws a different exception, which I should look at. The test should round-trip "Galtaza café" through SaveObject and LoadObject, with the width and the missing-key null still holding.